The text-driven console for exploring the game's screens can only click a control by its text. When several enabled controls on a screen share the same text, such as repeated "Buy" or "Select" buttons, there is no way to choose which one gets clicked, so parts of the UI can't be reached from the console. Users need a way to click a specific one of several identically labelled controls, and the help text should list it.

Right now the command loop handles "click" by passing the rest of the line to Driver.Click, printing a "No enabled control" message if that fails, then running Driver.Frames(2). Matching is by text alone, so with duplicate labels only one control is ever reachable, probably the first match. I'll add an "nth" command that takes a number and then the text. It needs an index-aware Driver.Click(text, which), which lives in another file. I'm adding a separate command rather than overloading "click", because a label can start with a digit, and parsing a leading number in "click" would break clicking such controls.

I split the rest of the line on the first space only, so the control text can still contain spaces. Parsing must not throw. If the text part is missing, the number doesn't parse, or the click fails, I print one message naming the number and the text, and the text falls back to empty when only one token was given. Both help strings gain "nth N TEXT". Tests should cover selecting the second of two same-named buttons, an out-of-range index, a non-numeric index and a missing text part. Whether N counts from zero or one depends on the new Driver overload, and a test should pin that down.